The research window's popup positioning code is hard to follow because of misleading or cryptic names. The field that tracks the leaf under the pointer is called like a scratch temporary. The cached canvas field has an unclear name. A local called a "width" actually holds half the leaf's width. There is also a leftover local in the pause-button refresh that fetches the research manager and never uses it. I want these cleaned up so the hover/popup logic reads clearly. Behaviour must stay exactly the same.

Today the window keeps the leaf under the pointer in a field named tmpLeaf. ResearchLeaf_OnPointerEnter assigns it. Update checks it for null alongside pnlPopUp.activeSelf and then calls RefreshPopUpPosition every frame. RefreshPopUpPosition reads its position to decide whether the popup opens to the right or the left. It compares the leaf's x plus the scaled far-edge distance against Screen.width. The field is not a temporary at all: it is the persistent "currently hovered leaf" state that the follow-every-frame logic depends on. The name hides that. I'll call it hoveredLeaf and update every read and write in the class, in the field declaration, Update, RefreshPopUpPosition and the pointer-enter handler.

The canvas backing field is _cvCoRef. It sits behind a lazy canvas property that calls GetComponentInParent<Canvas>() the first time it finds the field null. That name is unclear. Renaming it to _canvas matches the property and the underscore convention the other private fields use, such as _popUpWidth. The property keeps its name and its lazy lookup, so callers are unaffected.

In the setup code, the local _leafWidth is computed as the prefab's sizeDelta.x times 0.5. It is then used as the leaf-centre-to-leaf-edge offset in both distance formulas. It is a half width, and the nearby comment even describes a 100-wide leaf contributing 50. It also wrongly uses the underscore prefix the class reserves for fields. Calling it leafHalfWidth makes the two formulas read correctly: half leaf plus half popup for the centre, half leaf plus full popup for the far edge. The arithmetic does not change.

The pause-button refresh method ends by assigning GameLogic.instance.ResearchManager to a local rm that nothing reads. I'll drop that line. Reading the property could in principle have a side effect. But it is a plain instance accessor, and the line sits after RefreshShowResearching, so removing it should not change anything. The getter is probably trivial; I'll glance at it to be sure.

I considered also renaming the canvas property or splitting RefreshPopUpPosition. Both would widen the change beyond naming. The property name is already fine, and its callers would all have to change for no gain. These are all private members, and tmpLeaf is only referenced inside this class. It is not serialized, since it is private without SerializeField, so renaming it should not break any scene or prefab data. The same goes for _cvCoRef. I should still search the project for any reflection or string references before committing, though that seems unlikely.

No behaviour changes, so there is nothing new to test. A quick manual check should still confirm the rename is complete. Hover a leaf near the left edge and one near the right edge of the screen. The popup should appear on the correct side, track the leaf while the tree scrolls, and hide on pointer exit. The project compiling cleanly covers any missed references.